The effect tests carry two nearly identical helper components. One draws a texture under a single effect; the other exists only for the test with two edge masks at the same edge, drawing the same texture twice under two effects in one frame. The second duplicates the texture setup, renderer and push/pop sequence of the first and hard-codes its offset. I want one helper that covers both cases, so the tests share one drawing path. The two-mask test must keep checking the same pixels with unchanged results.

Right now `TextureComponent` draws its texture at the origin under `Effect` and `SamplerState`, scaled by `Scale`, inside one push/pop of batch states. Separately, `TwoEffectsComponent` has its own `TextureRenderer`, takes the texture and two effects through its constructor, clears the device to opaque black, and draws twice. The first draw is at the origin and the second is at x = 8, each under its own effect with an identity transform. Its only user is `TwoEdgeMasksAtTheSameEdgeEachMaskWithTheirOwnTexture`. That is a whole class for one extra draw call.

I'll give `TextureComponent` an optional `SecondEffect` field instead. After the existing draw and pop, if `SecondEffect` is null the method returns, so every current test keeps its exact behaviour. If it is set, I push only that effect and draw again, placed one texture-width to the right using `_renderer.Size.Width` instead of a literal 8. The second draw reuses the same `transform`, so it stays consistent with the first one's scale. I'd rather use an optional field than a second constructor parameter or a subclass, because it fits how `Effect`, `SamplerState` and `Scale` are already set through object initializers.

There are some edge cases. The second push passes no sampler state, so that draw runs under whatever sampler is active after the pop, not under `SamplerState`. That matches the old two-effect component, which never set a sampler, but it's worth keeping in mind if a later test combines a custom sampler with a second effect. The horizontal offset is in unscaled texture units while the transform may scale the quad. The two-mask test uses the default `Scale` of one, so this doesn't matter there. I also need to confirm that `TextureComponent`'s `Draw` clears to the same opaque black the old component used, probably in the part of the method just above the push. Otherwise the unlit pixels the test reads would change. I also need to confirm that its `(game, texture)` constructor sets the renderer's size from the texture, since the offset now depends on it. The old offset of 8 only matches if the texture in that test is 8 pixels wide, so I should check that too.

The rest is mechanical. I delete `TwoEffectsComponent` and change the one call site to construct `TextureComponent` with `Effect = hiding` and `SecondEffect = showing`. I'll also update the class summary to describe the optional second draw.

The test already reads pixels from both halves of the frame. It needs to keep doing that: the left copy must reflect the hiding mask and the right copy the showing mask, with the same expected values as before. If those still pass, the shared helper places and renders the second draw exactly as the removed class did.